Motion blur keeps flickering off and on during play instead of just being disabled briefly after startup and then restored. After the startup sequence finishes, motion blur should reliably stay enabled, and settings should still be re-read and reapplied continuously.

Right now FixedUpdate starts two coroutines on every physics step: _read_var and _fix_motion. _fix_motion turns motion blur off one second after it starts and back on one second later. Since a new copy is launched every fixed step, many timers overlap. At any moment some copy is disabling the effect while another is re-enabling it, so _script_motion.enabled never settles. The toggle is meant to happen once, so it belongs in Start. _read_var is a different case, because reapplying settings continuously is intended, so it stays in FixedUpdate. I make Start virtual to match FixedUpdate, since subclasses may override either one.

It still needs a check whether any subclass already defines Start or relies on _fix_motion restarting, because that would now behave differently. The existing menu test checks motion sampleCount and other settings. I'll extend it so that, after running the engine for a short while past the disable/re-enable window (Engine.Run(2)), it asserts that _script_motion.enabled is true. That pins down that the blur ends up enabled and is not left toggled off by overlapping coroutines.